Singleton access across the game scripts is noisy and inconsistent. Call sites spell out the generic base every time, as in `ClassInstanceBase<MediatorTools>.Instance` or `UnityInstanceBase<SqliteTools>.Instance`, instead of simply naming the class. In the level cell, the method that copies a level's settings into the shared mediator repeats that prefix on every line, which makes it hard to read and easy to get wrong. The goal is for singletons to be reached through the class's own name everywhere, with no change in behaviour. Entering a level must still hand the same data and game mode to the game scene.

`ForChangeMediator` in `LevelSmallCell` copies the cell's level fields into the shared mediator object. These are ID, name, message, the three goals and their progress values, the rewards, the enemy attack and defense alphas, and the wave IDs and wait time. It also copies `IsDay` and sets `gameModeType` to `GameModeEnum.LevelGame`. Every one of those assignments goes through `ClassInstanceBase<MediatorTools>.Instance`. The same long form appears in `GameComingBase`, `LevelPanel` and `EnemyBase`, alongside `UnityInstanceBase<...>.Instance` for the MonoBehaviour singletons. The code works, but it repeats the base-class name at every call site.

`MediatorTools` probably derives from `ClassInstanceBase<MediatorTools>`. In that case `MediatorTools.Instance` binds to the same inherited static member, and the shorter form is a pure spelling change that returns the same object. I still need to check that each type touched really inherits its own closed generic base. I also need to check that none of them declares its own `Instance` that would hide the base one, because that would quietly change which object is used.

I considered two alternatives. One is caching `MediatorTools.Instance` in a local at the top of `ForChangeMediator` to cut the repetition further. The other is reshaping the singleton base classes. Both go beyond what is needed. A mechanical one-to-one replacement keeps the method matching the reading side in `GameComingBase.Initialize`, which should change the same way, and it is trivial to review. The order of assignments and the values assigned stay as they are. That includes `gameModeType` being set last, and the fact that `IsDay` is written here although `Initialize` does not read it back in the lines I am touching.

Other call sites need the same treatment so the codebase ends up consistent. `LevelPanel`, `EnemyBase` and `GameComingBase`, including its `SqliteTools` lookup, are among them, and I still need to search the project for any remaining `ClassInstanceBase<`/`UnityInstanceBase<` `.Instance` uses. The first check is that the project compiles. After that, a check should pin down that choosing a level cell and entering the game scene leaves `MediatorTools.Instance` holding the same field values and `GameModeEnum.LevelGame`. It should also confirm that `GameComingBase.Instancee` still resolves to `LevelGameComing`.